Exporting a stored recording that has a result but no INSTRUMENT item fails, although the preview already shows such a test (marked "!"). The export should still write these recordings, with the instrument shown as unknown ("???") and the recording's name kept, rather than aborting.

In the TSV export, the recording's instrument is compared to "MAIN" in two places without checking that it exists. The first is the block that picks which result to show, which tests for MAIN, settings and MODE_ONTIME_HOLD, then PR_F. The second is the block guarded by HasResult or HasEventResult. When a recording has no INSTRUMENT item, rec.Instrument is null and Equals throws. I want a null instrument to skip both blocks. The lines before them still get written, and I expect the "???" comes from there, though I still need to check where the unknown label is actually produced.

I could substitute a default string for the instrument, but that would make the recording look like a real instrument and send it down the wrong formatting branch. Guarding each block with a null check is narrower. The test should build a Recording with a name and a result time but no instrument, export it, and assert that the output contains both "???" and the name.